The crop panel can only show the current crop mode as a text name. Users have no way to see the available modes or to pick one. We want a list of the supported modes, each shown by its readable name, and the current mode shown as chosen in that list. That requires the current mode to stay in step with whatever the crop model reports.

Right now the view model keeps a single `_cropMode`, updated in `OnCropModeChanged`, and exposes only `CropModeName`, which is built from `GetCropModeName(false)`. To give a list control something to bind to, I'm building a dictionary from `CropMode` to its display name. It covers a fixed set of `CropModeEnum` values: Free, Square, and the landscape and portrait ratios, each wrapped as `new CropMode(mode, 0, 0)`. I'm using a dictionary rather than a list of strings so that a selector can use the key as the value and the name as the label.

The catch is selection. The `CropMode` the model reports is a different instance from the ones in the dictionary. Unless `CropMode` overrides equality, which I still need to check, the list would never show a selected item. So in `OnCropModeChanged` I swap the incoming value for the listed key with the same `Mode` when one exists. If none exists, I keep the incoming value, so modes outside the list still work and the name still shows. Doing it this way drops whatever data the incoming instance carries beyond `Mode`, because the listed one was built with zeros. I need to make sure nothing reads those values off `_cropMode`. A test should check that a reported mode maps to the same dictionary key, and that an unlisted mode passes through unchanged.